AppFormResizable is hard to read because of leftover noise: the catch block uses vague variable names like obj_Exception and obj, and the maximize branch routes Bounds through a throwaway Rectangle local. I want it cleaned up to match the tidier naming in AppFormBase, with behavior left exactly as it is.

Right now the layout code in AppFormResizable catches any exception as obj_Exception and opens an AppMessageBoxError named obj inside an empty using block. When the form maximizes, it copies this.Bounds into a local Rectangle rect and then assigns rect to _normalBounds. Neither pattern does anything useful. The names say nothing, and the extra local only adds a line. Since Rectangle is a value type, assigning this.Bounds straight to _normalBounds stores the same snapshot, so the timing relative to setting WindowState to Maximized doesn't change.

I'm keeping the empty using block rather than reworking the error handling. It still constructs the box with exception.Message and disposes it, the same as before, and changing that would change behavior. AppFormBase is getting the same renames in its catch blocks and event-handler locals. No logic changes, so the check is simply that maximize followed by restore returns the form to its previous bounds.